The validation errors for fiscal benefit codes (insert, update and the code-format check) pass their HTTP status to `BeltaroException` as a named `status` argument. The exception's constructor is being reworked so that the status is given as `statusCode`, with a `source` parameter alongside it. These call sites no longer match the new signature, so the module will not build. They need to use the new parameter name. Each error must still reach the caller with the same Portuguese message and the same 412 status, so clients that react to 412 keep working.

In this module, every business-rule failure throws `BeltaroException` with a message and `status: 412`. That covers a duplicate record on insert or update ("Registro já existente!"), an attempt to insert or alter a record that does not exist, and the two format checks on the benefit code: its length, and whether it is numeric from the third character on (`Substring(2)`). The constructor's parameter is being renamed to `statusCode`. C# binds named arguments by name, so every `status:` here becomes a compile error.

The fix is to rename the argument at each of these six throws and leave the message and the value 412 exactly as they are. One alternative would be to pass the status positionally. That would tie these calls to the parameter order, though, and the order is in flux: other callers now spell out `statusCode: null, source: null` next to a second string argument. Named arguments keep the intent clear and survive reordering. Another alternative would be to keep a `status` alias on the exception. That would only hide the rename and leave two spellings in the codebase.

There are a few edge cases. None of these throws passes a `source`, so I am relying on it having a default, which I should confirm on the new constructor. I also want to check that this module has no overload ambiguity. The throws here pass a single string plus `statusCode`, so they probably resolve fine, but other files needed explicit nulls, which suggests there are overloads with more than one string. Other modules that used `status:`, or the old `modalType`/`dataModal` pair, also have to move to the new form. Some are being handled elsewhere, but I should search the project for any remaining `status:` call sites.

For tests, the project compiling is the first check. Beyond that, a test should trigger each validation and assert the status code and message carried by the exception. Useful inputs are a duplicate benefit code, an update of a missing record, a one-character code, and a code with a non-digit after the first two characters. That way the rename cannot silently change the status that clients see.